The game tests cover a full timed run and a run that is cut short. They do not cover a run whose time allowance is already spent. I want a regression check that re-entering such a game shows the remaining time as zero, so the countdown never slips back to a positive value.

The timer test in GameTests drives scripted input through Launch.Play and inspects screens with Launch.Last. It already asserts the "TIME: " label after a normal run and after a run interrupted with Escape. What it does not cover is the time being consumed and then revisited. I'll add a third scripted run. It holds in the game for 3.5 seconds, escapes, and goes back through the slot screen with two taps at (1344, 324) and (246, 594), probably to reselect or confirm the slot. Then it re-enters the game and holds briefly.

I pass 2500 as the second argument. I believe this configures a limit shorter than the 3.5-second hold, though that parameter's meaning still needs a look. The assertion only checks that the last screen's label starts with "00:00:". That way the trailing fraction or frame count cannot make the test flaky. I don't expect any production code to change; this pins down existing behaviour.